Sending several commands at once through the instrument COM wrapper's SendCmdArray does not work. The caller builds an array of BSTR command strings, but the interop signature only accepts a single string by reference. So the native side never gets the list of commands. What reaches it is the text of the array's type name. Multi-command sends should deliver every command to the device, in order, with the expected per-command response count. That matters because any instruction with more than one command currently fails or misbehaves on the instrument.

The interop interface and its coclass declare SendCmdArray's second parameter as a string marshalled as BSTR, passed by ref with In/Out. Native code probably expects a pointer to the first element of a contiguous block of lCount BSTRs. The single-string declaration can only ever hand it one BSTR. The caller already allocates BSTRs with Marshal.StringToBSTR into cmdArray, but then calls cmdArray.ToString() to get a string it can pass by ref. That yields the type name of the array, not any command. The count parameter says several commands while the pointer refers to one bogus string, so the native side probably reads past it into unrelated memory.

The fix is to declare the parameter as ref IntPtr, with no BSTR marshalling attribute, on both the interface and the class. The caller then passes ref cmdArray[0]. A ref to an element of an IntPtr array pins the array and passes the address of its first slot, which is the layout a BSTR* with a count expects. I considered declaring it as a string[] with SafeArray or LPArray marshalling, but the native side wants a raw pointer plus a separate count, not a SAFEARRAY. Keeping the caller's explicit BSTR allocation also leaves lifetime in our hands rather than the marshaller's. The interface and class declarations must match exactly, or the class no longer implements the interface.

Edge cases: ref cmdArray[0] throws if Commands is empty. The multi-command branch is probably only taken with more than one command, but that guard needs a look. The response-count expression divides RespNr by Commands.Length with integer division, and per the existing comment, any remainder is dropped; that stays as is. The BSTRs created with StringToBSTR must be released with Marshal.FreeBSTR after the call. I need to check whether the surrounding code already frees them, because passing them by ref lets native code in principle replace slots. If it does, the original pointers should be freed carefully.

A test should pin down that a multi-command instruction passes lCount equal to the number of commands and that native code receives each command string in order. That is easiest with a fake implementation of the interface that reads the lCount BSTRs from the pointer. It should also check that the per-command response count passed is RespNr divided by the command count.